The rebuilt menu scene has none of the overlay pages or popups that the menu code expects: login bonus calendars, the present box, the emblem gallery, the insect collection, credits, promo events, the side menu, and the shop and news popups loaded by name. Opening any of them breaks or shows nothing. The menu should provide them all so these flows can run.

Right now MenuScene's static setup registers the "menu" scene and a single prefab, "NewsPopup". Menu() builds home, changeSkill, missions and difficultySelect, calls Wire(menus), and then switches off every NavigationPage except home. MenusManager still has fields such as loginBonus, presentBox, emblem, credits, promoEvents and offCanvasPanel that nothing fills. Code that loads popups by name, like LevelUpPopup and the premium currency popups, has nothing to load. I'll put that construction in a separate static helper so this file stays small. It gets two hooks: one at registration time for the named prefabs, the news server response and the emblem bundle, and one inside Menu() that fills the page fields. The page call has to run before Wire(menus) so that wiring sees the new pages, and before the deactivation loop so they start hidden like the other pages.

The helper registers "NewsPopup" again. I need to check whether Engine.RegisterPrefab simply overwrites, because the registration order then decides which version is used. In MenusManager, the login-bonus chain also needs to show event bonuses before OnClosed runs. A test should open each page and each named popup from the menu, and check that pending login bonus events appear one after another before the close callback fires.